The app can fail to restart itself after it finishes its own activity at the end of a retry loop. The restart should happen reliably even after the activity is gone. Without that, users are left with a closed app instead of a fresh start.

In two places the code counts down a loop. When i reaches 0 it calls Activity.Finish(), waits a second with Utils.Delay(1000), and then calls PrilafenApp.Restart(Activity). During that delay the activity finishes and the fragment is probably detached, so Activity is null or a dead activity by the time Restart runs. The restart can then throw or do nothing. I plan to capture Activity.ApplicationContext into a local before calling Finish and pass that to PrilafenApp.Restart. The application context outlives the activity.

I also considered dropping the delay or restarting before finishing, but the delay is probably there to let the finish settle, so I keep the order. I still need to check that Restart only needs a Context, and that it adds the flags required when starting from a non-activity context, such as a new-task flag. A test should confirm the app comes back after the countdown in both code paths.